JSON source-generation contexts are declared inconsistently: some sit at the bottom of DTO files, others are bundled into one large shared context. I want them organised consistently across the DTO project, without changing what any DTO's serialized JSON looks like.

Right now `BaseContactInfoContext` is declared inline beneath `BaseContactInfoDto`. It uses `WriteIndented = true` and `IgnoreReadOnlyProperties = true`. Per its comment, the second option keeps `ContactType` and `ContactInfoTypeToString` out of the payload, and the receiving side rebuilds them from `ContactInfoType`. The inline declaration also carries an S101 pragma pair. The `Common.Conventions` import looks unused. `BaseTicketContext` and the big shared context elsewhere are in the same situation, and other DTOs are getting small dedicated context types.

I'm taking the context out of the DTO file instead of just tidying it in place. Those options matter, though. `GetContext()` probably still returns `BaseContactInfoContext.Default`, so the type must keep existing with the same name and options, or callers break and the read-only properties start going over the wire. After removal, a lone `#pragma warning restore S101` is left with no matching disable. That needs a look.

A test should serialize a `BaseContactInfoDto` and assert two things: the output is indented, and neither read-only property appears in it.